A new test of the watcher service saves the media list before it runs and, if no list existed beforehand, has to delete the list file and its folder afterwards. That cleanup sits inline in the shared test teardown and cannot be reused. Tests need one place that removes the list cleanly, so each test leaves the machine as it found it.

Today the teardown in Run deletes ListFile only when listWasThere is false and the file exists. Inside that branch it also deletes the enclosing folder if the folder has become empty. The new WatcherTests needs the same cleanup in its finally block, for the case where no list existed before the test. I will lift this cleanup into a public static RemoveList on Run. The teardown then calls it under !listWasThere, and the watcher test calls it in the else branch, when there was no saved content to restore. This is better than copying the inline block into the test.

Once the logic stands alone, the folder check should no longer depend on the file having existed. The list file may be gone while its folder remains, for example after the service crashed or was killed. So I check Directory.Exists before Directory.GetFileSystemEntries, which throws on a missing folder. A test should confirm that calling it with no file, and with no folder, completes without error.